The host test program for the clinical pathway screens falls down in three places. When loading patient data fails and reports an error, the main form still opens on the manager tab, where nothing can be executed. It should open on the maintenance tab. In the bind wizard, pressing Next without choosing a pathway moves on silently. It should warn "请选择临床路径！" and stay on the first step. The "go to pathway manager" request from the success page is ignored and should be written out like the other host events. Opening the evaluation for a patient the service does not know currently breaks. It should show "临床路径数据获取失败！" with the service's reason and open without a pathway.

Today the main entry opens the form in CPAdmin only when bAdmin is set, and opens CPManager otherwise. LoadPatientData can leave text in frmMain.strErr, which is printed to the console. After that the manager tab opens anyway, even though without a pathway there is nothing to execute. I want the maintenance tab in that case. So the condition becomes bAdmin OrElse a non-empty strErr. It reuses the same check the line above already does, and I'll add a short comment explaining why.

In NewBindWizard, the NextStepEntering handler folds two cases into one early exit: "not the choose form" and "no pathway chosen". The second case just returns without cancelling, so the wizard advances to the bind-success page with no pathway name set. I'll split the two cases. When the current step is frmChoose and clsPathway is Nothing, I show a warning through CommonLib.GlobalFunc.MeDNAMsgBox with "请选择临床路径！", owned by the wizard, set e.bCancel = True, and exit. One alternative is to disable the Next button until a choice is made. That would mean reaching into the choose form's selection events, and the cancel flag on the event args already exists for exactly this purpose.

The bind-success form raises GotoCPManager with an Enum_Action argument, and the host currently drops it. Binding and navigation belong to the host, so this program should only log it, the same way it logs the chosen pathway. I'll attach a lambda that writes "GotoCPManager: " followed by the enum value. The existing wizard test's expected console output then gains a third line, "GotoCPManager: BindCP". That probably means the success form raises BindCP when the wizard closes, which is worth confirming against the form.

NewEvaluateForm calls QueryPathwayInstance directly. For an unknown patient or visit, the service throws, so the exception escapes and no form is built. I'll wrap the call in a Try and catch Exception. The catch shows "临床路径数据获取失败！" with GetIHDWSExceptionString(ex) as the detail, so the message carries the service's reason. After that the code falls through. clsPathwayInstanceList stays empty, the Count > 0 guard skips setting clsPathway, and an evaluate form without a pathway is returned. The message box has no owner because no form exists yet. I also need to update the doc comment to describe the no-pathway outcome.

Edge cases. If strErr is set and bAdmin is also true, the result is the same as before. On the wizard, the choice check runs only for frmChoose, so leaving the second step is unaffected. I should check whether WizardForm honours bCancel by keeping the current page and not constructing the next one. The new test asserts that no CPBindSuccessForm is present, which depends on that behaviour.

The tests should pin down three things. First, with a diagnosis that has no pathway ("K99"), clicking Next produces exactly one message, "请选择临床路径！", and leaves one CPChooseForm and no CPBindSuccessForm. Second, for the unknown patient P009, NewEvaluateForm shows a single message made of the title, a newline, and the service text "病人P009第1次住院不存在！", and the shown form has empty EvaluateResults. Third, the wizard console output includes the GotoCPManager line. The old pad-drawing test is being replaced in that test file, so I'll check its coverage isn't needed elsewhere.